The string-splitting helper that several parsers depend on is named `ParseDefine`, as if it only handled preprocessor `NAME=VALUE` definitions. In practice it splits dependency specs, insert directives, subformat tokens, paths and server responses. Other helpers on the same class have similarly unclear names. The class should say what each helper does, with every caller updated and no change in behaviour.

In `StatementDefinitionParser` there are three calls to `KeyValueSplitter.ParseDefine`:

- Dependency entries are split at '.' so that forms such as "X.file" and "refs.Y" can be told apart.
- The `insert` field is split at the first space, and its key is then matched case-insensitively against keywords such as "error".
- Subformat tokens that start with '%' are split at '=' into a component name and a value.

None of these is a define. Going by how other callers describe it, the helper splits at the first occurrence of the separator. The third argument is the key to use when the separator is missing, and the fourth is the value. Here I pass the whole input as the key fallback and null as the value fallback.

I'm renaming the helper to `SplitAtNearestSeparator`, not adding a wrapper and keeping the old name as an alias. Two names for one operation would keep the confusion alive. That means every caller in the project has to move in the same change. The rest of the class gets the same treatment: `FirstWord`, `SecondWord`, `f1`, `FromQuotedSource` and `NormalizeArgument` become descriptive names, and the redundant `IsNullOrWhiteSpace` gives way to `string.IsNullOrWhiteSpace`.

Argument order and fallbacks stay identical, so behaviour shouldn't move. A test should pin these cases:
- "%name=val" gives the key "%name" and the value "val".
- A token with no separator returns the whole token as the key and null as the value.
- "error some text" gives the key "error".
- A dependency with several dots splits only at the first one.